The extent box for each link in ProCmdUtils is not drawn reliably. Its validity check points at an IsValid helper in a place where it probably is not defined. Valid link extents should get their four-line box at Z = 0, and invalid ones should be skipped.

Right now, before it draws the extent box, the code tests pCurLnkExt with SupExtExtents3d.IsValid. When that test passes, it builds four Lines from MinPoint and MaxPoint at Z = 0, appends them to pBtr and registers each with the transaction. The comment's example is (0,100)–(500,120). My reading is that the IsValid check for Extents3d probably lives in the SupExtPoint3d helper module, so the qualifier SupExtExtents3d is the wrong name. I still need to confirm that SupExtPoint3d.IsValid accepts an Extents3d. I could instead add a SupExtExtents3d module that forwards the call, but that adds a second entry point for the same check. Pointing at the existing helper is simpler.

The guard has to keep doing its job. Empty or inverted extents must not produce lines, because the box is built straight from MinPoint and MaxPoint. I should search for any other references to SupExtExtents3d and fix them the same way. A test should pin two things. A link with extents (0,100)–(500,120) produces exactly the four lines in the comment. An invalid extent adds no entities to the block.